The wheel brake module still carries imports that no longer match the rest of the codebase: a `using` for the ControlsCore namespace and an alias that maps KSPWheelController to KSPWheel.KSPWheelController. It also spells out ZalroNo.DriverAidsCore in full even though the file already imports ZalroNo. Other files are being cleaned up the same way as the car modules settle on the KDA names. Stale imports like these can break the build or bind a name to the wrong type. The brake module should compile cleanly, and service braking and traction control must behave exactly as they do now.

Right now KDAWheelBrakes imports ControlsCore and ZalroNo and declares a KSPWheelController alias pointing at KSPWheel.KSPWheelController. In the update path it calls ZalroNo.DriverAidsCore.ServiceBrake and ZalroNo.DriverAidsCore.TractionBrake with the namespace written out. A few lines later it calls RoadSportCore.TractionBrake with no namespace. So the file mixes two styles, and some of its imports probably do nothing. The ControlsCore import and the alias are the ones I suspect. If those names have moved or gone away, they break the build or leave a name ambiguous. Either way they make it unclear which type a call resolves to.

My plan is to delete both imports rather than keep the alias just in case, and to write DriverAidsCore without the prefix since ZalroNo is already imported. Keeping the alias would lock this file to one place for KSPWheelController even after that type stops living there. First I need to confirm a few things. The brake module must not use KSPWheelController, or any ControlsCore type, anywhere else. Unqualified DriverAidsCore must resolve only to ZalroNo.DriverAidsCore, with no same-named type in the global namespace or another imported namespace. RoadSportCore must still resolve once ControlsCore is gone; I need to check which namespace it comes from.

The arguments to both brake calls stay the same: the basePressure, the driveMode fallback of 2, and the slip inputs. The sport override and the burnout launch blend also stay as they are, so nothing should change at runtime. To test it, I would build the project and check that the service brake and TCS values for a given wheel state match what the module produces today. I would also boot the game in a test to confirm the mod assemblies still load and their addons and patches are in place.